The group walk plans routes on a map's walkable cells, but today it cannot get those cells from the game client through the agent. The platform talks to the agent for status, receive and act frames, yet there is no way to ask for a map's grid. The agent should be able to answer for any map it knows: width, height and which cells are walkable. Where it has no grid for a map, the caller should learn that plainly instead of getting an error. This matters so that walking works against a live client and not only against loaded worlds.

AgentPlatform already speaks a framed request/response protocol over a session. ReceiveAsync sends a typed request through ReadAsync and parses the reply. Nothing yet reads a map grid, so the code that walks a group, which probably goes through a grid source abstraction such as the one GridCache.For takes, has no agent-backed source. I'll make AgentPlatform implement IMapGridSource and add GetMapGridAsync. It sends a "read" request for frame "mapGrid" with the map id, using the same schemaVersion envelope the other requests use.

The reply handling follows the helpers the class already uses. FrameParsing.Is checks that the frame's type is "mapGrid", and anything else is an InvalidDataException. FrameParsing.Observed reads the "grid" property. Its null case becomes a null MapGrid, so "the agent has no grid of that map" is a normal result and not a failure. Width and height go through CharacterSnapshot.Range with bounds 0 to 32767. Cells arrive as one string, row by row, with '1' walkable and everything else not. Missing properties, wrong JSON kinds and out-of-range values raise KeyNotFoundException, InvalidOperationException or ArgumentException. I catch those and rethrow them as InvalidDataException, "outside the contract", which matches how other malformed frames are reported. I don't check here that the cell count equals width times height. MapGrid's constructor probably enforces that and throws ArgumentException, which the same catch turns into InvalidDataException. That is worth confirming.

The agent side and the test world have to serve the frame. The test should attach a world whose map 1 has a 3 by 2 grid with the rows "110" and "011". It should check the dimensions and a few cells. Passable(1,0) is true, Passable(2,0) is false and Passable(2,1) is true, which confirms row-major order. It should also check that a map without a grid comes back as null.